When an enumeration gives two or more names to the same value, the list built from it shows that value once per name, so pickers built from it show duplicate entries. Each value should appear exactly once, while the other values stay in the list.

The constructor walks the enum's public static fields and casts each field's value to T. It looks up a description through ApplicationManager.GetResourceString and adds a key/value pair. An alias field has the same underlying value as another member, so it produces a second pair with an equal key. The fix is to skip a value that is already in the list, using Exists with a predicate on pair.Key.Equals(value). The class probably derives from a List of KeyValuePair<T, string>, since Exists is called unqualified. Deduplicating by name would not help, because the names differ. Enum.GetValues probably returns aliases too.

The first field reached wins. Because the description is looked up from the value, that choice should not change the text shown. The scan is linear, which is fine for enum-sized lists. A test should check that an enum with an aliased member yields one entry for that value, and that the other entries keep their order.

I also fully qualify FieldInfo as System.Reflection.FieldInfo here and in the sibling helper. That is probably to avoid a name clash with another FieldInfo type reachable from this namespace. Whether such a type exists still needs a look.